In the nominal account search, a transactions list that was emptied and is then reloaded with rows can leave the grid in a broken state. On Mono, the grid's current cell and first shown row can stay beyond the real rows, so moving through the entries or reloading after going back to another account can go wrong, sometimes with an error box. Reloading and keyboard navigation should work cleanly, with no message boxes.

Right now the grid control's OnPaint checks whether RowCount differs from mList.Count and, if it does, sets RowCount to match in the middle of the paint. That catches a list emptied without a Refresh, but on Mono, changing RowCount while painting leaves the current cell and the first shown row pointing past the rows that exist. The next navigation or reload then works from stale positions. Instead of changing the rows inside the paint, I will queue a Refresh with BeginInvoke, so the rows catch up after the paint finishes and Mono can reset its cell and scroll state properly. I also need to update the summary comment to explain why the paint no longer sets the rows itself.

The existing SearchTransactionsListsTheAccountsEntriesByFilter test should cover the real sequence. First, on account 1200, set DebitCreditComboBox to index 0 and run ReloadAction. Then press Down through every row and check that the current row index reaches 11 + 2 - 1. Next, go back, select 1400, search, and confirm the grid starts empty. Finally, reload and expect 8 + 2 rows. The test will be wrapped in MessageBoxes so it can also assert that no box was shown along the way.